The comments above the test classes in the Gmud test file begin with codes like "G7:", "G1:" and "G2–G4:". These codes mean nothing to anyone reading the code now, and they do not match the order of the classes. The codes should go and the descriptive part of each comment should stay. The other test files should get the same cleanup, so the suite reads consistently.

Each test class in this file has a header comment that opens with a short code and then describes what the class covers. GmudLicencaV2Tests is marked "G7", GmudInventarioTests "G8", GmudInstalacaoTests "G1", GmudConfigTests "G2–G4" and GmudDoctorTests "G5–G6". The codes probably point to an outside checklist. Inside the code they tell a reader nothing, and because the classes run G7, G8, G1, G2–G4, G5–G6, they even suggest an order that does not exist. The descriptive text after each code is useful and should be kept.

So I only strip the code and its separator, and make sure each comment still reads as a sentence. "G1: gmud — a licença recusa…" becomes "Gmud: a licença recusa…", and "G2–G4: config — …" and "G5–G6: doctor — …" become "Config: …" and "Doctor: …". The first two comments simply start with a capital letter now. I don't renumber the codes or turn them into traits, because nothing uses them. The same cleanup applies across the other test files: bare markers like "// U1", "// T1", "// C2" or a "// P8" after an attribute get deleted, and a code with an explanation keeps just the explanation. The comments only describe the classes, so no behaviour, collection membership or Collection attribute changes, and nothing needs a new test. Building the project and running the existing suite is enough to confirm nothing moved.